When a rule's value list for the LOGIN_NAME property holds several login names separated by commas, it should be turned into the ids of all those users. Today the lookup does not give the right user ids, so rules based on login names cannot work.

In GettingPropertKeyValue, the LOGIN_NAME case builds one query with the whole selected string run through oTools.CompileSQL and placed inside a single N'…' literal in the IN clause. With a value such as "ADMIN,someone", that probably turns into one literal holding the whole list, so the query looks for a single login with a comma in its name instead of each login. I plan to use an escaped string in which each name is its own quoted item. That string is probably already built earlier in the method, so I need to check how it splits the list and quotes each item before I rely on it. The rest of the branch (GetData and the row checks) stays as it is.

The test creates a new user and asks for "ADMIN," plus that login. It should pin down that the method returns 1 and that sIds holds exactly the ids USER_MSTR has for both names. The method may return the ids in any order, so the test compares them with numeric-style ordering, padding each id before sorting. It sorts the query side by USER_ID.